When a payable bill is created, the check against an already-issued definitive accounting journal (Livro Diário) always uses the bill's issue date. Bills carrying a separate accounting date get accepted or refused based on the wrong period. The check should use the accounting date when one is set, and fall back to the issue date otherwise.

Today both IncluiNovoTituloPagar and the loop that creates installment titles call integracaoContabil.DiarioEmitido with DataEmissao. The journal closes by accounting period, though, and a bill can have a DataContabil that differs from its issue date. So a bill issued in a closed month but booked in an open one is wrongly refused, and a bill issued in an open month but booked in a closed one slips through. DataContabil appears to be nullable, so I'll pass DataContabil ?? DataEmissao. Old records and callers that never fill it keep the same behaviour, and the exception message stays as it is. The comments should say "accounting date" at both sites.

The loop check still evaluates the same date on every pass. I'll leave that as it is; moving it out of the loop is a separate cleanup. Other places that call DiarioEmitido with DataEmissao probably need a look for consistency.

Tests should cover three cases: accounting date in a closed period with issue date open (throws), the reverse (passes), and a null accounting date (falls back to the issue date).